In the Act 1 end test, the comment before the check by the doors lists A1_S3 along with A1_S8's light and mirror and A1_S5's ghosts. Nothing in what follows is tied to A1_S3 in that comment, so it overstates what the test covers. The comment should list only what the test actually checks.

The test sets the A1_S10_keyGot global to true and moves through to the hallway. It checks the GhostModule and the ghost's local position, then goes through ToA1_S8 and shows Light and brokenMirror. It asserts "Light yes, ltop_ight" and "brokenMirror yes". The comment above this step says the return by the doors covers A1_S8's light and mirror, A1_S5's ghosts, and A1_S3's. The trailing "A1_S3's" names no object and seems to promise an A1_S3 check that this part of the test does not set out to make. A reader would go looking for an assertion that the comment only half describes.

The fix I'm making is to trim the comment so it ends at A1_S5's ghosts. I could add an A1_S3 assertion instead, but I don't know what state A1_S3 should show at this point. Writing that assertion would mean guessing at behaviour. A1_S5 stays in the comment because the test probably checks its ghosts further down; that is worth confirming. No code or assertion changes, so the test's behaviour stays the same.